The cost-account (Koszt) screen only ever loads entries that are current, so accounts marked as no longer current can never be browsed, even though the tree and the details label already know how to tag them "nieaktualny". Users need to be able to see the full list, with old accounts clearly marked, when they ask for it. The screen also falls over on accounts whose "Aktualny" value is empty, which the query already lets through, and on top-level codes that have no parent prefix. The same top-level placement problem affects the other code trees built the same way.

Today the select on fksRozksiegowanie always filters with IsNull(Aktualny,1)=1. Rows with Aktualny = 0 never reach the tree, so the "(nieaktualny)" suffix is dead, while rows with NULL do get loaded. Every place that reads the flag, both tree-node branches and the lblRoz update, casts it straight to bool. On DBNull that cast throws. I want the filter applied only when a TylkoAktualne setting asks for it. I also want each read to treat a missing value as current, by reading it as a nullable bool that defaults to true. That matches the IsNull(...,1) convention the query already uses.

The parent search is the other fault. It trims UID one character at a time while h > -1. That means it eventually takes Substring(0,0) and looks up an empty key. That key can never name a real node, and Nodes.Find probably rejects it outright, so any code with no existing parent breaks here. I will stop the loop at h > 0, so the shortest prefix tried is one character. One cost follows. When the loop gives up, h is now 0, not -1, so the root check h == -1 no longer fires. I don't want to chase the exact exit value. The clean invariant is that -2 means "placed" and anything else means "no parent found", so the check becomes h > -2. An empty UID still starts at -1, skips the loop and becomes a root, as before. The comments describing the sentinel need updating to match.

Two other tree builders use the same pattern: one with i over OE codes, one with q over Path. They have the same empty-prefix lookup and the same == -1 root test, so they get the same bound and the same > -2 check, with their comments corrected.

Tests should check several cases. A one-character code with no parent must become a root without error. A multi-character code must attach under its longest existing prefix and not also appear as a root. A row with NULL Aktualny must load and show no suffix. A row with Aktualny = 0 must appear with "(nieaktualny)" only when the filter is off.